The data access methods that count and fetch link-list rows build their SQL by pasting the caller's list id and index flag straight into the query text, relying on a string filter. Values containing quotes or other special characters can get mangled or change the query's meaning. I want these values sent to the database as real query values, handled as plain data whatever they contain. A null should become a database null.

GetLLCount formats listId into "where listid={0}" after passing it through Common.Common.PreventSql. GetLL does the same with ifIndex in "where ifindex={0}". That filter rewrites the input instead of keeping it apart from the SQL text, so odd characters are either stripped or read as part of the statement. The change across the other DAL classes points the same way: use named parameters such as @listid and @ifindex, and hand a SqlParameter to DBHelper.ExecuteScalar and DBHelper.SelectCommand. I'm assuming those helpers accept a params list of parameters, as the sibling changes suggest. That still needs a check. I need System.Data.SqlClient and System for DBNull.

A SqlParameter with a null value is not sent at all, so I pass (object)value ?? DBNull.Value. Otherwise the call fails with a missing-parameter error. With a null, the comparison matches nothing and the count is 0, so the (int) cast on the scalar still holds. In GetLL, the ifindex value now goes in as a string parameter and SQL Server converts it against the column type. That conversion is worth checking. A test should pass a listId that contains a quote and confirm the count comes back without an error. It should also pass a null listId and expect 0, and check that GetLL with a normal ifIndex returns the same rows as before.